Kerf bending on a closed base curve produces the wrong part. For an open curve the output is a strip between the curve and its offset with slots cut into it. For a closed loop, the whole area inside the loop is kept as the part, not just the band between the loop and its offset. The output should be that ring, notched by the slots, whichever side the offset falls on.

Today, when baseCurve is closed, stripLoop is just a duplicate of the base loop. Every later step treats that filled region as the material. The slots are subtracted from it with BooleanDifferenceSafe, and the early exits for near-zero curvature and for no stations return stripLoop alone. offCurve is never used to bound the strip on that path, so the result is a slotted disc, not a ring. I'll keep a second curve for the hole. The one rule is that the outer of the loop and its offset is the boundary and the inner one is the hole. Flipping can put the offset on either side, so I test offCurve.PointAtStart against stripLoop. If it is Outside, I swap the two so stripLoop is always the outer loop. Both early exits must then emit the hole as well, or they still return a filled shape.

For the subtraction I call Curve.CreateBooleanDifference with the hole added to the slot polygons as one more subtractor. This yields the ring with its notches in a single pass. I don't pass the hole through BooleanDifferenceSafe. I'd need to check how that helper treats a cutter lying fully inside the outer loop, and it probably wasn't written with that case in mind. The open-curve path stays as it is. A test should run a circle with the offset on each side and check that there are two loops with the expected min and max radii. It should also check that the area lies between the loops, less a plausible amount of slot area. A rectangle should also give two loops.